The client still creates and drives its metagame connection through the old transport API: stop(bool), a serializer instance and a response waiter from the global Network namespace. Port it to the new Meta.Client.Network meta-network, which also applies the config's meta disconnect timeout.

Right now CreateMetaNetwork stops any existing MetaNetwork with stop(true). It then builds a new one from the player id, the socket connect timeout, a global::Network.ResponseWaiter and a DataStructTransportSerializer. That last one is why this file still imports the Serializer.BinarySerializer and Transport.Serializer namespaces. The new MetaNetwork in Meta.Client.Network has a different constructor: player id, then a disconnect timeout, then the connect timeout, then a response waiter. It has no serializer argument, and the disconnect timeout now comes from GameConfig.MetaDisconnectTimeout. It exposes Stop() with no flag, so the difference between stop(true) and stop(false) goes away. I should check that nothing relied on that.

I'll pass a DummyResponseWaiter rather than the old global waiter, and drop the two serializer usings. Other places must move along with this. The service loop calls Service() and no longer ticks ClientTransportFactory.LogicQuant. CloseMetaConnection calls Stop(). The connected check reads Connected. The bot code types MetaNetwork as IMetaNetwork, and its disconnect handler takes DisconnectExtraData and logs CloseReason. A test should confirm that a second CreateMetaNetwork stops the earlier instance, and that the disconnect timeout reaches the new instance.